RodeoController (and a few similar spots nearby) store single-use values in temporary locals that add noise without helping readability. The stamina drain and the line-renderer loop should read more directly. Behaviour must stay exactly the same. This is a small tidy-up that makes the code easier to scan.

In the mount rodeo branch, RodeoController computes a local stamDrain from Configuration.ModConfig.RodeoStaminaDrain.Value times dt and passes it straight to _player.UseStamina. The cleanup block, when _lineObj is not null, fetches an lrs array from GetComponentsInChildren<LineRenderer>(true) and then iterates it. Neither local is used anywhere else, so each one is just an extra name to read past. I'll inline both. The expression passed to UseStamina stays identical, and a foreach evaluates GetComponentsInChildren once, so the array is still fetched a single time with includeInactive true, and the null check on each lr stays. The trough and taming code has the same single-use locals, so I'm tidying those in the same pass.

I'm not merging or caching beyond this, because the renderer list is meant to be fresh on each call. A test should confirm that stamina drain per frame and line renderer cleanup behave as before.